Result-screen button handlers and a few gameplay scripts carry needless clutter that IDE and analyzer hints keep flagging. Every sound effect in the result screen wraps its pitch and volume options in an explicit array, while other scripts such as the Agent hero already pass them inline. Several scripts also cast instantiated prefabs to GameObject when no cast is needed, and one line ends in a doubled semicolon. We want the code consistent and free of these redundancies so real warnings stand out. Behaviour must not change: the same sounds at the same pitch and volume, the same spawned objects.

In the result scene, every click handler calls `Singleton<OGAudioMgr>.Instance.playSFX` with the clip and an explicit `new object[] { "pitch", …, "volume", … }`. The revive handler plays `subCoinSFXAudio` at pitch 1 when `Root.coinCounter.SubCoin(revivePrice)` succeeds and `clickSFXAudio` at pitch 0.5 when it fails. Retry, home, rate, share and shop each play `clickSFXAudio` at pitch 1 and volume 1. HeroAgent already calls `OGAudioMgr.Instance.playSFX(..., "pitch", ..., "volume", 0.5f)` with loose arguments, so the option parameter is probably a `params object[]`. If so, the explicit array is just noise the compiler would build anyway.

I plan to pass the key/value pairs inline in all seven calls and keep every clip, pitch and volume value as it is. I am not going to add a typed overload that takes pitch and volume directly, even though every call here uses only those two keys. That would touch the audio manager's API and every other caller. Making the calls match the existing inline style is the smallest change that removes the inconsistency. One case to keep in mind: with `params object[]`, a lone argument that is already an `object[]` binds as the whole array. That cannot happen here, because each call passes four separate values, so the array the method receives has the same contents in the same order.

The same cleanup runs through the hero and projectile scripts. `Instantiate` is called on prefab fields and the result is cast with `as GameObject` or `(GameObject)`. HeroMarauder and HeroLoveRanger wrap the call in parentheses before `GetComponent`. If those fields are typed as GameObject, the generic `Instantiate` already returns GameObject and the casts can go; that is worth confirming for each field. An `as` cast that could never give null would only hide a type mismatch, so dropping it loses nothing. HeroWitch has a stray `;;` after its `Instantiate` call, which I will also remove. Further files likely need the same treatment.

There is no new logic to test. A check should confirm that each result button still plays its sound at unchanged pitch and volume: 1 for a paid revive, 0.5 for a refused one. Revive, retry, home, rate, share and shop must still route to the same `Root` calls. In gameplay, explosions, ash, smoke and projectiles should still spawn in the same counts and positions.